The read-progress dialog places itself on screen and writes its own percent text, so every use gets the same fixed spot and wording. Callers should decide where it appears and what the label says. With no placement given, it should open centred on screen.

Today formReadDisp keeps the TaskMgr passed to its constructor only for ShowScreen. ShowScreen sets a manual start position, centres the dialog horizontally on the primary screen and pushes it below centre by formSubDisp_TRS_HalfHeight. The ProgressValue setter moves the bar and also writes "N% " + Resources.msg0181 + "..." into lblpercent. I will reduce the form to display only. ShowScreen becomes just Show and Refresh. ProgressValue drives prgProgress alone. lblpercent becomes public, and the designer default is CenterScreen so a caller that sets nothing still gets a sensible place. The field is no longer needed, but I keep the constructor signature so existing call sites still compile.

Each caller then needs to set StartPosition to Manual, Left and Top before ShowScreen, and assign lblpercent itself. In this file that means the _bLoadingDisp block and the loop that computes _dProgressValue. The other caller needs the same edits for its j-based loop. The label must take the same truncated integer as the bar. A test should check the dialog's position for both setups and the text, for example "37%" for item 3 of 8.